When a screen with page buttons switches pages, only the shown-page index changes. The content of each page stays as it was, so every screen has to show and hide its own panels by hand. Switching pages should show the chosen page's content and hide the others. Screens that have no page content must keep working.

Today OnSelectPage in UIController only sets index to the position of the clicked button in buttons. It is -1 if the button is not in the array. Nothing ties a button to the content it stands for, so the base class cannot show or hide anything. I want a views array, parallel to buttons, that the base handles itself. I am not putting this in each subclass. The base already owns the button list and the index, so the page content belongs next to them. Subclasses that override OnSelectPage and call base keep working.

For the edge cases: views defaults to an empty array, so screens without pages change nothing. Null entries are skipped. If views is shorter than buttons, the extra pages show nothing. If index is -1, every view hides. I hide the others first and then show the chosen one. Overriding subclasses that already toggle panels still need a look, because the two could clash. A test should check that choosing a button activates only its view. It should also check that an unknown button hides all views and that an empty views array does not throw.